The localization tests build a game HUD object and depend on the game's own namespace, which ties a library-level suite to game UI details. Localization tests should cover only localization behaviour. The game's title should be checked where the game actually starts.

Right now `TopBoardShowsFormattedLevelAndMissingIdAsItself` hand-builds a `TopBoard` with its own labels and a `UISlider`. It calls `OnExperienceChanged(0)` and expects "LVL -1". It then checks that `SetTitle` with `LID_LANDING_SCREEN_TITLE` gives "CONTRACT KILLER 3", and that an unknown id like `LID_NO_SUCH_TITLE` shows as itself. This is the only reason the file imports `Zenmetor.ContractKiller3`. It tests a half-wired UI object rather than the real startup path, so it belongs with the game-start scenario.

I'll drop the test and the import, after confirming that `LocaleChangeUpdatesLocalizedLabels` and the other remaining tests use no game types. The start test already asserts the top board labels after `Game.Start()`. Asserting the title text there covers the real lookup. One thing is lost: the check that a missing id falls back to itself. I still need to see whether another localization test covers that. If none does, a small test against the localization API alone should keep it, without reviving the HUD dependency.